The PVR calibration and header classes each alias a different type to the same name, Model. So reading one file doesn't tell you which type "Model" means. I want these classes to refer to their base and factor types by their real names, with behaviour unchanged.

Right now PvrTemperatureCalibrationBlock declares a using alias, Model, that points at PvrTemperatureCalibrationFactor. It uses that alias as the generic argument to PvrCalibrationBlock, as the return type of the CreateCalibrationFactor override, and in the constructor call. Sibling classes reuse the name Model for unrelated types: PvrCalibrationFactor in PvrTemperatureCalibrationFactor, and RatioAndTimeoutBlock in PvrRatioAndTimeoutBlock. Since the same word means something different in each file, reading the inheritance chain means checking each file's alias first.

I'll drop the alias and write PvrTemperatureCalibrationFactor directly. It lives in the same PVR namespace, so no extra using is needed. For the ratio block the type sits in GenericHeaders, so there I'll use an ordinary namespace import rather than an alias. Renaming the alias to something more specific would still hide the type, so I'm not doing that. This is a pure rename, and the compiler resolves the same types. Nothing is left to test beyond a clean build and the existing parsing tests.